The employee certificate that is printed after a notification is sent always shows 06.04.2012 as its creation and send date, whatever day it is really produced. It should show the day of sending on both dates, so the paper record matches when the notification actually went out.

In the PDF generation, after the health insurer number and name, the cursor moves to 410, 750. Two lines are then written from a hard-coded DateTime of 6 April 2012, 18:01:22, formatted with ToShortDateString, and the Dateifolgenummer comes after them. The comment says the dates come from a fixed constant rather than the current time, but the certificate is printed right after sending, so the current date is the right value. I'm replacing both with DateTime.Now.ToShortDateString() and updating the comment. I'm not adding a parameter or reusing some stored send timestamp, because nothing nearby offers one and "today" is exactly what the printout means. The short date format follows the current culture, just as the constant did.

A test should generate the PDF and count occurrences of "(today's short date) Tj". That should be four, covering both dates on both copies of the certificate. There is a small risk if the test runs across midnight.